Right now the 段/級 rank name for a level can only be produced through a live Ranking MonoBehaviour instance. Code that holds no such instance, like shared game-state helpers, needs the same label and should not have to find a Ranking component in the scene to get it.

GetLevel maps a level to its label. 0 gives 初段, negatives give 級 by absolute value, and positives are shifted up one. The kanji comes from toKansuji. Both are instance methods, but from their documented behaviour they depend only on the integer argument, not on component state. I still want to confirm that neither touches instance fields before I change them. The shared GameData static class wants a GetRankName helper, and it has no Ranking reference to call through. Making GetLevel and toKansuji static lets it call Ranking.GetLevel directly. The other options are duplicating the conversion or moving it into a new utility, and both risk the two copies drifting apart.

toKansuji has to become static too, because GetLevel calls it. Existing instance-style callers of GetLevel elsewhere need a look, since C# rejects calling a static method through an instance. A test should check 0 → 初段, -3 → 三級, 1 → 二段, and that toKansuji gives 十二, 二十一 and 百十, plus 〇 for zero.